Mutants built for the areas have several behaviour problems. Their sight, cover checks and wander rays use the default layer, so they do not treat the walls and blocks of the areas as obstacles the way they should, and the ground may also be counted as one. Ordinary mutants and their nemesis versions act alike when a user comes near, but only a nemesis should reveal itself, showing its name and the user's cry. Dead mutants also show a corpse skin with no proper material. Mutants should see, take cover and wander around the real walls, only a nemesis should reveal itself at close range, and corpses should render properly.

The mutant factory in Content builds each AIPlayer by hand. The View senses set viewMask to 1. The behaviour's coverOcclusionLayers and the pathing's wanderRayHitMask are set to 1 as well. A value of 1 is a bitmask for layer 0, the default layer. The walls and blocks of the areas are on their own layer, so line of sight, cover and wandering do not match the level geometry. The only named layer so far is MutantLayerIndex at 25, which the users' shots hit.

I'll declare ObstacleLayerIndex as 8 next to MutantLayerIndex and use 1 << ObstacleLayerIndex in the three places that now use 1. That way sight, cover and wandering all follow one definition. The ground is deliberately kept off that layer, so a wander ray or a view check aimed at the floor won't count as hitting a wall. I'll update the comment on the constants to say this. I need to check that the area builders really put walls and blocks on layer 8 and keep the ground off it. Otherwise mutants will see and wander through walls.

Next, the reveal. AIPlayer has canReveal and revealRange fields, but they are non-public, and the factory has no setter for them. Changing AIPlayer's access only for content setup is broader than I want. So I'll set both through reflection with NonPublic | Instance binding flags. canReveal takes the nemesis flag, so a plain mutant never reveals itself, and revealRange is 15. Reflection breaks quietly if a field is renamed: GetField returns null and SetValue then throws at build time. That is loud enough to catch. The nemesis prefab is built by a recursive Mutant call with nemesis true, so it picks up canReveal true on its own.

For the corpse, the Dressform's deadBodyRenderer is fetched as a child SkinnedMeshRenderer but gets no material. I'll give it BlankMaterial("Mutant Corpse") before disabling it. Then when the dressform swaps to the dead skin, the corpse has something to draw.

Other parts move with this work. AIPlayer.Update now calls UpdateSimulationState instead of forcing SetSimulationState(true). AIDrag applies its drag in its own FixedUpdate. AIBehaviour enables the state emoticon whenever it changes state. None of these needs anything new from the factory. The drag component and the emoticons are presumably already wired up there. I should confirm the body's emoticons are set before any state change runs.

Tests should build both a plain mutant and a nemesis. They should check that canReveal is false for the plain one and true for the nemesis, with revealRange 15 on both. They should check that every View sense, coverOcclusionLayers and wanderRayHitMask equals 1 << 8 and excludes layer 0. They should also check that the dead body renderer has a non-null shared material and starts disabled. A play-mode check that a mutant behind a wall on layer 8 cannot see a user would cover the main behaviour.